In the GLI-based reference calculations, the lower limit of normal comes out about 5% too low for both the male and female branches (ages 3 to under 96). The LLN is already derived from a predicted value that carries the 95% adjustment, but then gets scaled by 95% again. Reported LLN should reflect a single adjustment so that normal/abnormal classification is correct.

Right now, in the age 3 to under 96 branch, LlnValue is computed as 2.7183 raised to the log of PredictedValue plus the LMS term, Math.Log(1 - 1.645 * L * S) divided by L, and the result is then multiplied by 95/100. PredictedValue is the value read from the parameter, and the sibling providers assign it with the 95% factor already applied. Because the LLN is built from that value, the extra multiplication cuts it by 5% a second time. The fix is to drop the trailing multiply on LlnValue and leave PredictedValue as it is. Removing the factor from PredictedValue instead would shift the predicted values themselves, and that is not what is wanted.

The same double scaling shows up in the other GLI provider classes, including the race-neutral one, whose form is 0.95 instead of 95/100. Each of them needs the same correction. A test should pin LlnValue to exactly 2.7183 raised to (log(pred) + log(1 − 1.645·L·S)/L) for a known height and age, for both genders. It should also check that PredictedValue keeps its existing value.